The capability probes for push-pull actual WFS and pusher motor current use a throwaway local named "foo", and another handler catches ArcLinkError as "argh". Rename these to descriptive names so the intent reads clearly. Behaviour stays unchanged.

In the business-logic class, two try blocks check whether the active wire drive supports an attribute. Each calls ReadBooleanAttribute on ActiveWireDrive.WireDriveObject, once for PushActualWFS and once for MotorCurrentActual_Pusher. On success the code sets HasPushPullActualWFS or HasPushPullActualMotorCurrent to true, and an ArcLinkError goes to the catch. The returned value goes into a local called "foo" and is never used. The read exists only to see whether it throws. I rename the local to "probe" so the purpose is obvious. I keep it as a named local rather than discarding the result, because the assignment makes it plain that the call is made for its side effect of possibly throwing.

In the other file, the ArcLinkError catch variable "argh" becomes "ale". That matches the name these catch blocks already use, and OnArclinkError has to receive the renamed variable. These are renames only, with no logic change and no new cases to handle. Existing tests of the capability flags should pass as they are. The ServerException handler's variable probably deserves a similar look.